Reverse transformations with height-only VertoItalgeo grids do not invert the height correction properly: they are routed through the forward conversion path. Also, a point can still be interpolated when the set of active interpolators does not match the interpolated axes. The reverse height path should apply the correction in the reverse direction. A mismatch like this should invalidate the point rather than misalign or fail.

In InvertDifferences, a VertoItalgeoFileInterpolation grid is inverted in closed form by calling this.Convert(point, CoordinateOperationDirection.Forward). The Reverse direction therefore never reaches ApplyDifferences, and the sign depends only on OperationDirection. The result is probably the forward offset again instead of its inverse. Convert may also do extra work beyond applying differences. I want the closed-form branch to call ApplyDifferences directly with CoordinateOperationDirection.Reverse. That is the step that actually needs the direction, and it keeps the closed form rather than falling into the iterative path used for the other methods. The comment needs rewording to match. I should still check how ApplyDifferences combines the passed direction with OperationDirection, so the sign comes out right for both operation directions.

Separately, the guard that invalidates a point only compares GridData.Grids.Count with interpolatedAxes.Count. If activeInterpolators has a different count, later per-axis indexing could misalign differences with axes or go out of range. Extending the same condition to activeInterpolators.Count keeps the existing invalidation behaviour. Tests should round-trip a height through forward and reverse VertoItalgeo conversion. They should also confirm that an interpolator/axis count mismatch yields an invalidated point.